The routines that list module instances as text, one showing ids with line ranges and descriptions and one that also marks interactive entries, repeatedly cast each table entry to ModuleInstance. One of them even holds the table as plain objects. This is noisy and hides type errors from the compiler. The listings should read the entries in their real type, with output text exactly as it is now.

In the first listing routine I store table.TableArray in an object[] and cast every access, for getLineNumberRange() and for description, to ModuleInstance. In the second routine, maps[i].interactive is already read without a cast, yet code.getLines(), code.getLineNumberRange() and description are still reached through ((ModuleInstance)maps[i]). Since I am not touching any other file, TableArray must already give back ModuleInstance elements. Holding it as object[] only worked through array covariance and threw that type information away. So the fix is to declare the local in the first routine as ModuleInstance[] and drop the casts in both routines, rather than keep the object[] and add more casts or a helper that unwraps entries.

The behaviour stays the same. The casts never changed a value, and a null slot in the array is not made any worse: casting null does not throw, so the member access afterwards fails just as it would now. I still need a look at how the loops skip empty slots, but I leave that logic alone. The string building for "Id [ ", the "Line range:" text, "(empty)", "No program", "Interactive Line " and the quoted description all stay as they are. A test should fill a table with a mix of entries, interactive ones and ones with and without line ranges, and check that both listings produce exactly the same text as before.